The sleeve pass now gets a resume path back from PostBegin and holds on to it. However, it cannot finish the resume file from that path alone. Saving still requires the post name and the fingerprint hashes to be passed back in. The caller may not keep these around, and if it passes them wrong, the hashes written may not match the ones the resume file was opened with. The wanted outcome is that finishing a post step by its path alone writes the file with the same fingerprint it was opened with.

Today `_postPaths` maps a post name to just the path string that PostBegin opened. PostEnd takes the name, the hashes and the bake, removes the entry and calls PostSave. The caller has to supply matching hashes a second time. The sleeve code now captures `postPath` from PostBegin, and it would be natural to finish with only that. I will widen the dictionary value to a tuple of Path and Hashes. PostBegin will store `(path, hashes)`, which pins the fingerprint at open time. Then I will add an overload PostEnd(string? path, BakeData). It finds the entry whose Path equals the given path and delegates to the existing name-based PostEnd with the stored hashes.

Some edge cases matter. A null path, or one that no entry has, must be a no-op, so I check both the path and the found Key. The lookup is a linear scan over a concurrent dictionary, which is fine for a handful of entries. The delegate call still does TryRemove, so a second end with the same path writes nothing. The existing name-based callers must keep working with `open.Path`. A test should cover three things: ending by path writes a file that PostResume accepts with the original hashes, a repeat or unknown path writes nothing, and a null path writes nothing.